The window's light ray and boards are only ever switched on or off, yet the script reaches them through a component reference and `.gameObject` every time. They should be referenced directly as the objects being toggled, so that wiring them up in the editor is simpler. Opening and closing must behave exactly as before.

Right now both `FocusableUpdate` and `Open` call `lightRay.gameObject.SetActive(furnitureData.open)` and `boards.gameObject.SetActive(!furnitureData.open)`. So `lightRay` and `boards` are probably declared as some component type, perhaps `Transform` or a renderer, even though nothing uses that component. I'll declare them as `GameObject` fields and call `SetActive` on them directly. The declarations sit elsewhere in the class and need to change together with these call sites. I'm not wrapping the toggle in a shared helper. The two calls are short, and `Open` also calls `PlantAndPot.RecalculateLight()`, which the per-frame update must not do.

The main risk is serialization. Changing a field's type can drop the references already assigned on window prefabs or scene instances, so each Window probably needs its light ray and boards reassigned, and I still need to check those assets. Any other code that reads these fields as components also needs a look. A test should open and close a window and check that the light ray is active exactly when `furnitureData.open` is true and the boards are active exactly when it is false. It should check this both after `Open` and after `FocusableUpdate`. It should also confirm that a fully set-up window throws no null reference.